Across the codebase, local variables and lambda parameters carry names that mislead the reader. In this control, the lambdas that count tracks marked for deletion or import name each track `kvp`, as if it were a key-value pair, when it is a single track item. The names should say what the values are, so the counting logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the switch that works out deleteTrackCount and importTrackCount, every Where lambda names its parameter `kvp`. The sequences being filtered are playlist.TrackItemList, DADatabaseManager.MissingTracks and DADatabaseManager.AbandonedTracks, and the predicates read WillDelete and ActionStatus. Those are track members, so each element is a track item and not a dictionary entry. The name probably came from copying lambdas written for DupeTrackGroups, which is a keyed collection where `kvp` fits. Here it makes a reader look for a Key or Value that does not exist. I will rename the parameter to `dt` in all four lambdas. It is short and matches the one-letter or two-letter style of the nearby code, and nothing outside the lambda depends on the name. I am leaving the existing comment about importTrackCount keeping its previous value as it is.

This is part of a wider naming cleanup done at the same time. Elsewhere `items` becomes `ti`, `itmList` becomes `playlist`, `subtoTracks` becomes `deletedTracks` and `mbs` becomes `totalBytes`. Each rename stays inside one scope, so the compiler is the main check. No logic, comparisons or counts change, so no new test is needed. At most, the existing counts for each button type should come out the same as before.